The tool page code that builds and sends single printer commands is hard to follow. Nearly every local variable is called temp or Temp, whether it holds the command string, a default settings object, the saved settings, or a loop item. The first option in both calibration switches is a bare 0 with nothing to say what it means. Please make this code read clearly, with names that say what each value is and a named first calibration option. The commands sent to the printer and the saved settings must stay exactly as they are.

The single-command page works, but it leans on one name. In GetData_Page_SingleCommand, temp is the string the commands are appended to. In SaveSetting_SingleCommand, temp is this.setting.AppInfo, and assigning to its fields writes back into the live settings. In LoadSetting_SingleCommand and the ribbon calibration index handler, Temp or temp is a fresh XML used only for its default values. In the tab-removal loop, the single-check handler, the status list setup and the status lookup, temp is just the loop item. button_SingleCommand_Send_Click adds contextMenuText, yet that text goes to SendData as a label for the operation, not to a context menu. Because the same name means such different things, a reader cannot tell whether an assignment changes stored settings or only reads defaults.

I will give each of these a name that matches its role: defaults for a fresh XML read only for default values, appInfo for the settings object being written, commands for the string being built, command and progressMessage in the send handler, and callBack, checkedItem, groupName, commandData and checkedName in the loops. The string that joins SetEmulationMode and SetAutoEmulation before it goes to ArgCommand.Setnvrs(false, 2, ...) is called autoString, even though it holds both settings. I will call it items, which fits the count of 2 passed with it. All of these are locals or loop variables, so renaming them changes nothing outside each method.

The switch on comboBox_MediaCalibration.SelectedIndex and the one on the ribbon calibration index both use case 0 for the "execute" option. For media calibration, index 0 sends "mc" and indices 1 and 2 send "sc" followed by the index itself. For ribbon calibration, index 0 locks numericUpDown_Ribbon_Length and resets it to the default, and index 1 enables it. I will replace the two zeros with (int)Constant.ToolMediaCalibration.Exe and (int)Constant.ToolRibbonCalibration.Exe. Nothing else in this file changes, so these enums probably already exist in Constant. I still need to confirm that both Exe members exist and equal 0. Otherwise the switches would compile but pick different branches.

I will leave cases 1 and 2 as literals. The media case passes SelectedIndex straight into the "sc" argument, so the comment there already ties those numbers to the printer's argument values. Naming them would hide that link rather than make it clearer. I am not changing any logic either. The radio buttons are still checked in the same order, with the last checked one winning. The Debug.Assert calls stay, and the ribbon length still moves between millimetres and tenths by the same factor of 10.

I need to watch a few things. The ribbon handler declares defaults inside a case block with no braces of its own. The new name must not clash with any other local in that switch's scope, and the build will catch that. In SaveSetting_SingleCommand, appInfo must still refer to the same object as this.setting.AppInfo, not a copy, so the saves still land. In the tab loop, callBack must not hide a field of the same name; I should check the class before building.

A test should check that the command strings do not change. For each radio choice, and for each media calibration index and a sample ribbon length, GetData_Page_SingleCommand(false) should return the same string as before, including the Reboot1 and Reboot3 suffixes and the HC/ATC auto-emulation branches. It should also check that a save followed by a load gives back the same indices and RibbonLength, that out-of-range stored indices still fall back to the XML defaults, and that choosing ribbon option 0 still disables the length box and sets it to the default.